Clicking a link in the product card's external-links grid starts the URL directly with a raw process start. That path does not go through the application's shared way of opening things, and tests cannot observe it. Clicking a link should open it through the app's standard default-handler mechanism, and a test should confirm the click actually opens the stored URL.

Today the ProductDialog's DataGridLink content-click handler checks that the clicked cell is a DataGridViewLinkCell with a non-null value, then calls System.Diagnostics.Process.Start on the value string. That bypasses LibraryGlobal.AppMgnt.OpenWithDefaultHandler, which is probably where opening a target with its default handler is centralised and where test harnesses can intercept it. I route the call through OpenWithDefaultHandler rather than keeping Process.Start and stubbing it some other way. The existing type check, the null guard and the try/catch that logs via ErrorListMgnt stay as they are.

In the existing Chair round-trip test I extend the card step so it also covers the click. Before answering the dialog I call CardsHelp.WatchOpened. Inside the answer I invoke DataGridView's non-public OnCellContentClick by reflection on DataGridLink with column 4, row 0, which is the link cell the test already reads. Then I cancel the dialog. The test should pin down that CardsHelp.OpenedTargets equals exactly the single URL, so a doubled or missing open fails.